Three enemy plane scripts (level04_03plane, NPCPlaneMotion and CarrierPlane) each keep the rotation used for spawning bullets in a field named `temp_rotatoin`. The name is misspelled and says nothing about its purpose. It is not temporary: it holds the yaw-only heading computed once per burst and applied to every bullet in that burst. Anyone reading or searching the firing code has to puzzle out what it is for. I want it to have a clear, correctly spelled name in all three scripts, and firing behaviour must not change at all.

In this class the rotation is a private `Quaternion` field. The `fire` coroutine first waits `startBulletTime`. It then sets the field once from `_thisTransform.rotation.eulerAngles.y`, with pitch and roll zeroed. The existing comment explains why: bullets should fly level even while the plane is pitched or rolled. Every `Instantiate` of `Bullet` in the coroutine passes this field as the spawn rotation. That covers the `IsMiddle` branch using `FirePoint[0]` and the side-gun branch using `FirePoint[1]` and `FirePoint[2]`, in both the loop that calls `LookAt` on the player and the loop that leaves the bullet's heading alone. The same pattern, with the same misspelled field, appears in `NPCPlaneMotion` and `CarrierPlane`.

The problem is only the name. "temp" suggests a scratch value, but the field carries the heading for a whole burst, and the misspelling makes it hard to find by search. I'm calling it `fireRotation` in all three classes so the name says what the value is for, and so the copies match each other.

I considered going further and turning it into a local variable inside `fire`. Every use I know of sits inside that coroutine, and it is recomputed at the start of each burst, so a local would probably work. But it would change the field's scope, and I would first have to confirm nothing else in these classes reads it. I also considered pulling the shared firing loop out of the three classes into one helper. That is a real refactor with its own risk, because the three copies differ in small ways. I'm keeping this to a pure rename: same type, same access, same initialisation and the same assignment point, so behaviour cannot shift.

Unity serialization is worth a thought. In this file the field is explicitly `private`. In the other two it has no modifier, which defaults to private in C#. None of the three declarations carries `[SerializeField]`, so the rename should not drop any scene or prefab data, though I'll quickly check for an attribute just above each declaration. The coroutine is started with `StartCoroutine("fire")`, which looks up the method name as a string. That string is untouched, and the field name is unlikely to be referenced by string anywhere. I'll still search the project for the old spelling afterwards to make sure no reference is left and nothing fails to compile. The spawn position expressions stay exactly as they are.

Since nothing should behave differently, any check should confirm that. In a play-mode test, tilt a plane in pitch and roll and let its burst start. Bullets from the non-aiming loop should spawn with zero pitch and roll and a yaw equal to the plane's yaw when the burst began. Bullets from the aiming loop should end up facing the player after `LookAt`. Running this against all three scripts, plus a clean build with no remaining uses of the old identifier, is enough to confirm the rename.